The tests for the map menu's screens (divisions, operation or healing, equip and shop, employ) only call the rules behind their buttons in-process on a new game's data. Nothing checks that a player can actually use these screens end to end. That means driving each one from the map of mission Ms101, returning to the map, saving, and seeing the result again after loading in a fresh run. We want each screen covered by such a run, so regressions in the UI wiring, the gold, food and item bookkeeping, or save/load are caught.

Today this test class starts straight at NewGame(), a new game's data with its divisions free to act as at the map's start, and tests the rules the screens' buttons rest on. Those tests never pass through the real scenes. A broken button path, a wrong label, a value that is changed in memory but lost on save, or a map that doesn't refresh after coming back from a screen would all go unnoticed. Other test classes already drive the Player through PlayerRun with command lists such as ToMap and Placed, so the same approach fits here.

I'll add a ToMap command list for this class: a new game through the prologue and mission select into Ms101, with its cut-ins dismissed by Return keys. I'll add a Save list that saves to slot 1 through SaveloadScene and the dialog, and a Load list that restarts and loads slot 1 from the title. Each test gets its own temp user-data folder with a GUID name, so the save from one test can't leak into another. The second PlayerRun uses that same folder, which proves persistence.

The Player's output is one long text. To make each assertion about a specific moment, I'll split it into chunks that each begin at a reporting line ("clicked ", "called ", "dragged ", "pointed ", "loaded "). A click that changes scene reports no path, so its output lands in the previous chunk. That's why I also need Before, which reaches back from a command. For example, the map state before the Save click is the state right after returning from a screen. After picks the n-th chunk that starts with a command prefix.

There are four scenarios, each anchored on concrete values. For divisions, I drag the goblin into the empty fifth division. The first division's HP drops to 2040/2040, the fifth gets a leader button, and the unit info shows 第5師団 and a leader skill. The map's placement list gains pdivs4 only after the move, and after loading the division screen shows the goblin leading the fifth. For operation, I place the first division, end a turn, and check the map's life and the operation HP of 2340/4095. Healing for the cost of 5685 takes gold from 10110 to 4425. The second heal costs 4515, more than the gold left, so it is refused with its message and the HP stays at 2120/3710. For equipment, buying two ブロンズソード brings gold to 9000. Equipping one raises pow from 40 to 55, and selling the other adds 125, for 9125. For employment, picking the goblin shows "already spawned". Retiring it clears the error. A medal title 剣士 sets pay to 272, so food goes from 2000 to 1728. After loading, the title persists, the error is back, and the medal count is 2.

There are edge cases I must not miss. Some paths are typed as short names in commands but reported as full paths, so the assertions use the full scene prefixes. The "Opration" and "EmpolyCanvas" spellings are the scene objects' own names, so they have to be matched as they are. The waits after scene changes matter, and I'll keep the same counts the map tests use.

These runs need the Player harness to support drag, point and call, plus the scene change on Load. It probably does already, but I'll check. The in-process rule tests below stay as they are, and I'll update the class summary to describe both halves.